The portal cannot yet be used to fill in a form. The viewer is meant to start, resume and preview forms, but it offers no way to open a form's page, move between pages, see a summary, save a draft or submit. Users need to open /consumer/shortname (optionally with a version), /consumer/sak/refid for a saved draft, or the preview. They then fill it in page by page with validation, reach a summary listing every problem, save a draft when logged in, and submit to land on the receipt. Until then no form can be completed through the portal.

Today the viewer controller is little more than its doc comment and the helper that writes an action's Dictionary as JSON. Nothing answers a form's address, so starting, resuming or previewing a form goes nowhere. Finding and loading the form, checking the session and handling the login prompt belong in filters. The controller should only show the page the session points at and act on what was posted.

I plan to hang the work on a filter chain that runs after the base chain. The session timeout runs first at order 8, then device detection at 9, then the login prompt at 10. The viewer filter runs at 11 because it needs the consumer, the user and the prompt's outcome, and a post-action viewer filter runs at 12. The viewer filter puts a ViewerContext in the PropertyBag, and the actions read it from there. New, Resume and Preview then reduce to Show: render "summary" when the context is on its summary page, otherwise render "form". Submitting is offered only when ValidateAll passes and the mode is not Preview.

Post carries all navigation, rather than one action per button, because a single HTML form posts to one place and the button clicked arrives as cmd. On a normal page it first takes Request.Form and the uploaded files into the model. The summary page has no inputs, so nothing is posted there. A non-empty flowrule forces "submit", and failing that a non-empty page forces "page". "next" validates the current page. On failure it shows the page at once with its problems and does not redirect, so the messages survive. When MoveNext finds no further page, the summary follows. "previous" from the summary returns to the form and does not move back a page. "page" jumps and appends an anchor taken from the text after the last comma of the page value. Every move ends in a redirect to the form's address plus /show, so a refresh does not repost.

That address depends on the mode, so I need one place to build it. Resume uses /consumer/sak/id and Preview uses /consumer/preview. Otherwise it is /consumer/id with an optional /version. Save does nothing useful in preview. A user who is not logged in gets the SaveDraftNotLoggedIn message, and otherwise the reference of the saved draft is shown. Submit in preview, or with problems, returns to the summary. On success it leaves in the session, under the reference number, the receipt text, the receipt e-mail recipient, the model and the workflow endpoint, because the receipt and the workflow read them from there. It clears the viewer's session state, marks the form as just submitted and redirects to /consumer/kvittering/refid. Payment and signing are still open work: their buttons are not built, and a form needing either does not go through.

Other parts need to match. CultureController has to reach the model the viewer keeps in the session, and it reads it under "____coremodel". I still need to check that the viewer filter keeps and clears the model under that same key. The views "form" and "summary", the routes for show and post, and the filter classes themselves also still need a look.

The tests should pin down several paths. A fresh browser opening a form is redirected to the prompt with retur and shortname, and after accepting it sees the first page. An explicit version posts back to /consumer/shortname/version/post. A missing version fails with a server error. Filling in page by page and submitting redirects to the receipt with a reference number, and the instance store holds the posted values.